The tests that work with the stub USPD read and delete its folder through the bare relative name `Stubs.Uspd.FOLDER`, so they depend on the process working directory. The stub probably writes its files under the program folder now. Assertions on `ce805.txt`, and the cleanup at the start of each test, should look in the same place the program uses, so the tests pass however the runner is launched.

Right now the test setup clears leftovers with `Directory.Exists(Stubs.Uspd.FOLDER)` and `Directory.Delete(..., true)`. The write test reads `ce805.txt` through `Path.Combine(Stubs.Uspd.FOLDER, "ce805.txt")`, and the length-error test checks that the file does not exist. All of these resolve against the current working directory. The stub USPD, probably changed in another file, now resolves its folder under `cMain.PROG_FOLDER`, so the tests would look in the wrong place. The cleanup would then leave the real folder untouched and let state leak between tests. The existence check could pass for the wrong reason, and the content check could fail with a missing file.

I'll root every path at `cMain.PROG_FOLDER` by combining it with `Stubs.Uspd.FOLDER`. In setup I'll compute the combined folder once into a local before the exists and delete calls. In the two assertions I'll use the three-argument `Path.Combine`. I could instead make `FOLDER` absolute inside the stub, but the stub keeps it as a name relative to the program folder. Following that convention in the tests is the smaller change. I should still check that `cMain.PROG_FOLDER` is set by the time this setup runs, probably via `Fresh.Start()`. The tests should keep pinning down two things. After a good write, the file under the program folder holds `/19/1.3=009876543210`. After a rejected over-long value, no file exists there.